Devices that were once connected are supposed to be remembered between starts of the SDK, in a known-devices cache that is written in enciphered form and read back at the next start. Today the cipher used for that file refuses every call with NotSupportedException. So nothing is carried over: a headset connected in one run is unknown to the next. That cache, and the other offline data files, should work again. Tests should guard it. They should also confirm that notifications are still refused while the SDK runs offline.

Right now StringCipher.Encrypt and Decrypt both throw NotSupportedException. Every file the programs encipher for themselves goes through them: the offline database, the known-devices cache and the notification caches. Writing the known-devices cache fails, so callers fall into their own error handling and drop the data. Reading it back never yields records either. Once the cipher really enciphers and deciphers, the cache can round-trip. Decrypt should return null for text it did not write or for a different pass phrase, so a foreign or stale file reads as "no data" rather than throwing. A small unit test of StringCipher pins that down on its own.

The end-to-end behaviour is what users notice, so I also want a test in the ObsaRio tests. It calls Initialize and deletes known-devices.bin under LocalApplicationData/PRIROVIK/ObsaRio first, so an old file cannot satisfy it. Then it attaches a simulated headset from SimulatedUsb.CreateDefault. A "next start" is just a fresh DeviceStatisticsService, which loads the cache. I reach that type by reflection from the ELLEVIOUpdaterApi assembly and create it with its non-public constructor. I call GetKnownDevicesList and look for a record whose MacAddress matches the headset's.

Writing the cache probably happens asynchronously, so I poll every 200 ms for up to 15000 ms instead of asserting once. The headset is detached in a finally block so other tests see a clean bus. While I'm here, I'm adding a quick check that GetNotifications returns ForbiddenInOfflineMode after Initialize. The notification caches share the cipher, but offline mode should still refuse that call.